The static construction code does not build cleanly because several short type names resolve to the wrong symbol. In the model wrapper, the dimension getter and setter must reliably reach the top-level StaticCalcModule shape API, so shape dimensions read and write correctly.

GetDimension and SetDimension call StaticCalcModule.Shape.Get and Set without qualification, from inside Kernel.StaticConstruction.FrameworkHelper.ModelWrapper. C# resolves that first identifier by walking outward through the enclosing namespaces before it reaches the global one. So if anything named StaticCalcModule exists along Kernel.StaticConstruction.FrameworkHelper or Kernel.StaticConstruction, it probably shadows the top-level module, and the call binds wrongly or fails to compile. The same kind of collision shows up elsewhere, for example a bare Control that is ambiguous.

I could add a using alias or rename whatever collides. Renaming touches far more code, though, and an alias still depends on lookup order. Prefixing with global:: pins the binding in place and changes no behaviour. The call and the System.GC.KeepAlive(this) that follows it stay as they are, so the wrapper is still kept alive while the native shape model is used. Other unqualified StaticCalcModule references in this namespace tree still need a look. A test should set a dimension, read it back through GetDimension, and get the same value.